The Ndb scene classes read and write their "boundingBox" child through DomObjectUtil, and they name it by its full Pridaren.Dom.Rendering path. The box helpers should now come from Pridaren.Dom.Editors. Until every reference agrees, the plugin won't build and bounding boxes can't be read or stored.

Today the BoundingBox property calls GetOrCreateChild("boundingBox") and hands that child to Dom.Rendering.DomObjectUtil.GetBox or SetBox. Sibling classes spell it Pridaren.Dom.Rendering.DomObjectUtil. These qualified names tie each call to the Rendering namespace, so they break once the utility is expected from Pridaren.Dom.Editors. I could swap one qualified name for another. Instead I'll add a using for Pridaren.Dom.Editors and call DomObjectUtil plainly. That matches how the rest of the code refers to types, and it keeps every file in the plugin the same. The getter and setter logic stays exactly as it is.

One risk: some files import both Pridaren.Dom.Rendering and Pridaren.Dom.Editors. If a DomObjectUtil, or any other type, exists in both namespaces, the plain name becomes ambiguous. I need to check that only one such type is visible. For name clashes elsewhere, an alias, like the one used for IIntersectable, is the fallback. The other Ndb files get the same using and the same plain calls. A test should open an NDB file, set a box, read it back unchanged, and confirm an object with no box still returns a box.